When ungrouping layout elements fails partway through, the layout transaction is rolled back and then committed anyway, so a failed ungroup still commits. A failed ungroup should only roll back, and a commit should happen only when the ungroup completes without error.

In both ungroup paths, on the layer-level layoutLayer and on _Layout, the transaction work sits in a try with a catch that calls RollbackTransaction and rethrows, followed by a finally that always calls CommitTransaction. On an exception, the rollback runs and then the finally commits. The existing comment even says this. That is wrong: a rollback followed by a commit on the same transaction either commits something inconsistent or trips the transaction API, which may throw from the finally and hide the original exception.

The fix is to move CommitTransaction to the end of the try block and drop the finally, so success commits and failure only rolls back before rethrowing. I'll also delete the stale comment about the finally. The selection work after the block, BeginSelection and BeginLayoutSelection, only runs on success and stays as it is. A test should make ungrouping throw midway and check that CommitTransaction is not called after the rollback, that the original exception reaches the caller, and that a normal ungroup commits exactly once.